The GLXY match host has fallen behind the match engine it drives. The key names for confirm and back, the match view's constructor, how a surrender order is built and how its acceptance is reported, and the software frame conversion have all changed, so the host no longer builds. Bring it back in line so Boot, Title, the cheat bar, Back, Surrender and frame upload work as before. When a match ends, the host and the result screen also need one summary of it: who won or whether it was a draw, whether the player surrendered, paid play time versus match clock, the settings, and each side's tallies.

The host view reads input through `SpaceRtsKeys`. Boot, Title and the cheat bar confirm on `Ret`, and the per-frame update backs out on `Esc`. Those members now go by `Enter` and `Escape`. The behaviour I want is unchanged: Boot still accepts Enter or any left click, Title still accepts Enter or a left click inside the frame, the cheat bar routes Enter as its confirm key, and Escape calls `HandleBack` in place of `UpdateScreen` that frame. This is a rename only, so I won't add aliases on the keys type. The rest of the project already moved to the new names.

Match setup builds `SpaceRtsSimView` with a named `sceneRenderer: null`. That parameter name has gone, and the view's optional second argument is now called `map`, which the commander tests skip entirely. I'll pass `map: null` by name so it stays clear that no map is handed in. The scene renderer is still created separately with `??=`, just as it is now.

`Surrender` builds its order with `SpaceRtsSimCommand.Make(kind, HumanPlayer)` and tests for `SpaceRtsCommandResult.Success`. The success value is now `Ok`; the tests compare `LastCommandResult` against `Ok`. I'll make the call with two more arguments, `null` and `0`, since surrender has no target. I should still check what `Make` now expects in those positions. The acceptance branch stays the same: set `surrendered`, then run one tick so `MatchOver` shows the surrender right away. A refused surrender still runs no tick.

At upload time, `blitter.ToColor32` takes a third argument. I'll pass `true`, but I still need to check what that flag controls and confirm that `true` gives the picture the host showed before. The `SetPixels32` and `Apply(updateMipmaps: false)` steps stay as they are.

The new piece is a match summary, `BuildResult`. It fills a `SpaceRtsMatchResult`. `Winner` comes from the sim, and a draw is defined as `Winner < 0`. `HumanWon` is true only when the winner equals `HumanPlayer`, so a draw never counts as a win. `Surrendered` comes from the host's own flag. Two times are kept apart on purpose: `ElapsedSeconds` is the commander's `ActiveSeconds`, meaning paid active play, and `ClockSeconds` is the sim clock. Merging them would charge for paused or idle time. Shareware, difficulty and the map id come from `options` and `settings`, with `SpaceRtsMaps.IdOf(settings.MapIndex)` supplying the map. For each entry in `result.Players`, I copy that player's state from `sim.Player(p)` by readonly ref: faction, unit and building built/lost/killed counts, crystals mined and spent, and the surrendered and defeated flags. This assumes the result's player array is sized to match the sim's players. I need to confirm that, or an index will be out of range. The end-of-match path that leads to `Show(Screen.Result, ...)` probably calls this, so I'll check that call site too.

A test should check that, after an accepted surrender, `MatchOver` is true and the result shows `Surrendered` with the opponent as winner and `HumanWon` false. It should also check that a negative winner gives `Draw` true and `HumanWon` false, that `ElapsedSeconds` follows the commander's active time and not the sim clock, and that each side's crystals mined and unit counts match the sim. The commander tests already show `CrystalsMined` going above zero after mining. For input, pressing Enter should advance Boot to Title and Title to MainMenu, and Escape should lead to `HandleBack`.